Clicking a consumable when none are left still decrements the local count, so it goes negative. It also sends that count to the server and applies the item anyway. Using a consumable with a zero count should do nothing. The loop over tagged unit objects should also tolerate null entries.

Right now OnClick decrements Usuario.GetInstance().InventariConsumibles[idConsumible] without checking it first. It then starts the ActualizaItem coroutine with the new value and goes on to fetch the model from AlmacenConsumibles. So a player with zero of an item can still trigger it, and the inventory drops below zero both locally and in the update sent to the server. The simplest fix is to return early at the top of OnClick when the count is zero or less. That way nothing runs: no decrement, no server call, no effect. Checking the value after decrementing would need a rollback, and clamping would still apply the item. I also update the comment to match.

In the method that iterates GameObject.FindGameObjectsWithTag("UNIDAD"), a destroyed entry could probably cause trouble before GetComponent, so I skip null entries. A test should confirm that clicking with a count of 0 leaves it at 0 and starts no update, and that a count of 1 goes to 0.